The data builder's code for getting the master-database repository no longer fits the typed connection-string API: it keeps the master connection string as a plain string. It should use the typed value, and the unused usings should go, so the project builds cleanly.

When the data builder needs a repository for the master database, it calls connectionString.GetMasterConnectionString(), stores the result in a local string, and passes that to AdoWrapperRepository.Create. That method probably now returns a ConnectionString. If so, the string local either no longer compiles or forces a conversion back to text that the repository factory does not need. The simplest fix is to type the local as ConnectionString and hand it straight to AdoWrapperRepository.Create. I still need to check that Create has an overload taking ConnectionString. Calling ToString would throw away the type, so I will not do that. The early return of null above this point stays as it is.

The usings for VELTETOR.Utils.Extensions and DevExpress.Data.Utils appear unused in this file. I will drop them, as is being done in the related model files, and let the compiler confirm nothing depended on them. A test should check that the master repository is built from the typed master connection string. For an in-memory or missing configuration, the null path should still return null.